A stream address with an upper-case scheme or playlist extension is parsed wrongly. For example, "http://radio.test/LIST.PLS" is not recognised as a PLS playlist, and a capitalised scheme falls back to HTTP. Matching should ignore case, so users can paste addresses exactly as they find them.

The URL parser matches the address with a regex. The new comment says that regex ignores case. The parser then takes the captured scheme and looks it up in PROTOCOL_MAP by exact key. If the key is missing, it falls back to StreamingProtocol.HTTP. The query's extension goes through FORMAT_MAP in the same way, with a fallback to PlaylistFormat.MP3. Because the regex accepts "HTTP" or ".PLS" but the maps are probably keyed in lower case, mixed-case input reaches the fallback branch. So "LIST.PLS" ends up as the wrong format.

The simplest fix is to lower-case the captured scheme and extension with ToLowerInvariant before the lookup. I could rebuild the maps with a case-insensitive comparer instead, but lower-casing keeps the maps as they are and keeps the fallback rules unchanged. The invariant culture avoids Turkish-I surprises. Only the lookup keys change, not the stored URL, so the HTTP form should keep the original casing. A test case for "http://radio.test/LIST.PLS" should pin down both the PLS format and that unchanged path.